The CrudState enum carries many alias names for the same three operations (Create, Add, Created, Insert, New, Modify, Change, and more). Importers pick them at random, which makes intent hard to read. Every importer should use only the canonical CreateOrUpdate, Update and Delete.

This importer calls Import on each flag bearer with CrudState.Add and calls UpdateOrDelete with CrudState.Change. Both are aliases in the enum: Add maps to CreateOrUpdate and Change maps to Update. Behaviour is therefore already correct, but the file uses alias names rather than the canonical ones, as several other importers also do. I am removing the aliases from the enum, so these references would stop compiling. I replace them with the values they already resolve to. That keeps runtime behaviour identical: flag bearers are still published through the create-or-update path, and the ceremony-only biography clearing still goes out as an update.

The base UpdateOrDelete and PublishBuilder default to, and check for, CreateOrUpdate and Update. No comparison changes meaning. Every other use of the old alias names across the importers has to be renamed the same way, and a full build will surface any I miss. One thing I should check is whether CrudState values are serialized or logged by name anywhere. If they are, output that used to show an alias may now show the canonical name. A test should pin down that a ceremony import still publishes the flag bearer with CreateOrUpdate and that the existing-organisation pass still uses Update.